The Sweep Explorer plugin no longer builds against the current core and display libraries. The channel-selection state it restores from a recording is typed differently from what the electrode button panel now accepts. The recording's info stream is also exposed through a more general type, so the plugin cannot read the per-array pre- and post-interval it needs to lay out sweeps. The Raw Data and Spike explorers have the same kind of breakage. I want the Sweep Explorer to compile again and behave exactly as before: restored channel selections should still highlight the right electrodes, and the sweep window and overlap positions should still use the recorded intervals.

The Sweep Explorer restores the user's channel selection in three places. Two of them handle opening a file or switching arrays: they either walk the selected settings' channel states or look up `channelStateMap.ChannelIDs[hwid]` for each hardware ID. The third handles a later array reload. Each resolves the electrode from the MEA layout and passes the stored state to `ButtonPanelViewModel.SetButtonSelected`. The plugin also reads `PreInterval` and `PostInterval` from `selectedSettings.InfoStream.Entities.GetItems(SelectedArrayIndex).First()` in three places: when it sets the layout after opening the file, when it computes the next overlap sweep's x position, and when it positions the sweep range annotations.

Both of these now fail to compile. `SetButtonSelected` expects `CyriVan.ButtonPanelItem.EnMeaButtonState`, but the channel state maps still hold the core library's own state enum. That is the same mismatch the Raw Data and Spike explorers have. `InfoStream` on the settings is now typed more generally, so `Entities` is only reachable on `InfoStreamSegment`. The `NorneMex.Core.Extension` using is probably no longer needed here, or it now clashes. I'll drop it and check that nothing in the file still depends on it.

I will convert each stored state explicitly to `EnMeaButtonState` at the call site. This matches what the sibling explorers do, so all three plugins stay consistent. The alternative is to change the channel state map's value type, or to add an overload on the button panel. Both would spread into the shared libraries and the persisted settings, which is out of proportion for a compile fix. The catch is that an enum cast only works by number. I still need to confirm that the two enums have the same members with the same underlying values. Otherwise a restored "selected" or "reference" state would light up the wrong button style without any error.

For the intervals I will cast `InfoStream` to `InfoStreamSegment` where it is read. The Sweep Explorer is only meaningful for segment recordings, which carry pre- and post-intervals per entity. If some other info stream type ever reaches this path, the cast throws instead of quietly producing a zero interval. I prefer that, because the overlap position `(preInterval + postInterval) * 1000` would otherwise be silently wrong. It would be cleaner to cast once and reuse the result, but I'll keep each site's structure so the behaviour stays the same. The existing `First()` call already assumes at least one entity for the selected array, and I leave that unchanged.

The other changes belong to the same set. The Spike Explorer's calls to `GetDataFileName` now pass the extra arguments explicitly as null. The Raw Data Explorer's event timestamp export now passes the chosen file name through. I need to check any other call sites of `SetButtonSelected`, `GetDataFileName` and `InfoStream.Entities` across the plugins so the whole solution builds.

A test should pin down that each stored channel state maps to the intended button state after conversion, ideally by going through every member of the source enum. A second test should build settings with a segment info stream that has known pre- and post-intervals for an array index, then check that the values the explorer reads are exactly those. The explorer classes themselves probably can't be loaded in tests, so these would follow the same steps the explorer takes, the way the new raw data streaming test does for the Raw Data Explorer.